Drawing in a window should respect a clip region made of several rectangles, not just one box. Each open window still needs to start with a clip covering the whole coordinate range. Its controls collection should be supplied by whoever creates the window, not built privately, so it can be shared with the rest of the GUI.

Today `GuiOpenWindow` builds its `Clip` with an object initializer. It writes `Count = 1` and the `Left`, `Top`, `Right` and `Bottom` fields of `GuiRegion` directly, using 0, `UInt16.MaxValue`, 0x7fff and `UInt16.MaxValue`. That assumes the region is one flat rectangle. The new clipped drawing treats the region as a collection: `DrawContext.EachClip` indexes `ClipRegion[index]` up to `Count`, and the shape, bitmap and text draws read `ClipRegion.Bounds`. So the region probably no longer exposes writable edge fields, and the window has to set its initial clip through the region's own API. I'll use a small static `FullRange` helper that calls `SetToRectangle` with the same four values. The values look odd (top equals bottom), but I keep them unchanged so that behaviour for existing callers stays the same.

`Controls` is currently created with `new()` inside the window. I'm switching to constructor injection, so every place that constructs `GuiOpenWindow` has to pass a `GuiControls` and needs updating. That probably includes tests. A test should check that a fresh window's clip has one rectangle with those coordinates, and that `Controls` is the exact instance passed in.